When a saved power setup is loaded, a block's input and output connectors are taken into its collections in the deserialization constructor, while the serialized object graph is still being read. At that point the connector objects may not be fully populated yet, so blocks can end up holding half-built connectors and the loaded diagram may not match what was saved. The same pattern shows up elsewhere in the data model. Blocks should come back from a saved file with complete, usable input and output connectors, just as they were when saved.

In the `Block` serialization constructor I read the inputs and outputs from the `SerializationInfo` and wrap them straight into the `_inputs` and `_outputs` `ObservableCollection`s. With `ISerializable` and the formatter's object graph, the lists and connectors coming back from `GetValue` are not guaranteed to be fully built when the constructor runs. The formatter can hand out references to objects whose own constructors have not run yet, especially with back-references like connectors pointing at their block or the diagram. Copying them into observable collections at that point is premature. Anything listening to those collections, or walking the connectors, could see incomplete state.

The clean point to do this work is `IDeserializationCallback.OnDeserialization`, which runs after the whole graph is read. In the constructor I will only stash the raw lists in new fields, `_loadedInputs` and `_loadedOutputs`. I will create `_inputs` and `_outputs` empty, because they are readonly and must be assigned there. In the callback I add each connector and then null the stashed lists. I add them one by one instead of replacing the collection, again because the fields are readonly. This also keeps the same collection instance that any early subscriber might already hold. I implement the interface explicitly so it stays out of the public surface of `Block`.

For edge cases: `GetValue` takes an empty-list default, but the value stored in the stream could itself be null, so the callback guards with `?? new List`. Nulling the fields afterwards means a second callback would hit null. The guard handles that as well, and nothing gets added twice. The same deferral applies in `ConfigSetupInfo`, which should fill its channel IDs and call `AttachChannels` late. It also applies in `CycleProviderManager`, which should fill its cycle providers late. `PowerWizardHardwareManager` needs `[Serializable]` so the graph containing it can actually round-trip. Other data classes that build collections in their deserialization constructors probably need the same look.

A test should serialize a diagram with blocks that have several inputs and outputs, then deserialize it. It should check that each block's `Inputs` and `Outputs` hold the same number of connectors in the same order, and that each connector is fully populated. A second case is a block with no connectors, which should come back with empty collections and not throw.